Static methods cannot be used as event handlers or filters today. A subscribed static handler is treated as if its target had been garbage-collected, so it never runs. A static filter is ignored, and the action runs unconditionally. Unsubscribing a static handler also finds nothing. Static handlers and filters should behave like instance ones: they receive events, their filters are honoured, and they can be unsubscribed. This applies to both the ordinary and the event-sourcing subscription paths. A filter whose instance target has been collected should block delivery rather than let every event through.

Each subscription holds an ActionDelegatePair and an optional FilterDelegatePair. Each pair has a weak Target and a MethodInfo. When publishing, the code calls TryGetTarget on the action's target. If that fails, it treats the subscriber as dead and, per the comments, removes the subscription. For a static method the delegate's Target is null, so TryGetTarget can never succeed. A static handler is therefore indistinguishable from a collected one and is never invoked. The filter check has the mirror-image problem. It only runs when targetForFilter is non-null. A static filter, or a filter whose instance was collected, is skipped, and the action fires for every event. The existing comment even documents that behaviour.

The root cause is that "no live target" is used to mean "dead" without asking whether a target was ever expected. MethodInfo.IsStatic already answers that, so I add it as an alternative to the TryGetTarget check. For the action, the condition becomes "target retrieved, or the method is static". In that case target stays null, which is exactly what MethodInfo.Invoke wants for a static method. For the filter, I switch the guard to whether a FilterDelegatePair exists at all. Inside it, a null targetForFilter on a non-static filter means the filter's owner is gone, and I `continue` to suppress delivery. A static filter is invoked with a null target. I prefer this to adding a separate "is static" flag to the pair, because MethodInfo carries the information already and the pairs don't need to change. Suppressing on a collected filter target is the more conservative choice. Running the handler unfiltered could deliver events the subscriber explicitly asked not to see. I update the comment above targetForFilter to describe this.

The same logic exists twice for publishing: once near the top and once in the event-sourcing path further down. Both need the identical change. The two unsubscribe lookups also need it, the regular one and the one over eventSourcingSubscripbionsForEvent. They currently match only when TryGetTarget succeeds, so a static entry can never be found. With the IsStatic alternative, subscriber stays null. The comparison against action.Target, also null for a static delegate, then succeeds when the MethodInfo matches. That keeps the existing rule of same target by reference plus same method.

On edge cases, the new `continue` sits inside the try, which is fine in a loop. It simply moves to the next subscription. A subscription whose filter target has been collected but whose action target is still alive is now silently skipped on every publish, not removed. Whether such entries should eventually be pruned still needs a look. A static action with an instance filter whose target is collected is also suppressed, which is consistent. Exceptions from static handlers go through the same reflection wrapping and catch as instance ones.

Tests should cover several cases on both the ordinary and the event-sourcing paths. A static handler receives a published event. A static filter returning false suppresses delivery, and one returning true allows it. An instance filter whose owner has been collected (after forcing a GC) prevents delivery. Unsubscribing a static handler removes it, so a later publish doesn't reach it. Instance handlers should keep working as before.